The welding management pages (steel grades, weld joint types, weld control levels, testing parameters) need fixed choice lists for their dropdowns, and the shared dropdown helper class lacks them. The wanted choices are steel type, weld group of a joint type, acceptance level, a yes/no choice, and radiographic testing equipment. Each list must store values that agree with what the tables and existing lists already hold, so saved rows and filters match. Without these lists the forms cannot offer consistent choices, and stored codes could drift from what other screens show.

The helper class in the BLL namespace currently returns only a few static FineUIPro.ListItem arrays. The one just above the insertion point lists unit types and ends with "检测单位" coded "4". The welding base data is now reaching the data context and the services: steels, joint types, weld controls and testing parameters. Its pages need dropdown sources, and this class is the natural home, next to the existing static list methods. I am adding them here and not hard-coding items in each page.

The design question is which value each item stores. STE_SteelType on HJGL_BS_Steel probably holds the Chinese text itself, because welder qualifications name steels by type in their material types. So the steel type items use the same string for text and value. Joint type groups (JOTY_Group) are stored as codes "1" to "3" for butt, fillet and branch welds, matching how the joint type list displays them. Acceptance levels for Joty_Level and similar fields are stored as the Roman numerals Ⅰ to Ⅳ exactly as shown. The yes/no list uses "True"/"False" so that bool.Parse reads the selected value directly. Testing equipment is coded "1" to "3", matching how the testing parameters list names each code. All of these mappings need a check against the pages that render the stored values. The translation from code to text on list pages lives elsewhere, so the codes here must line up with it.

Edge cases: the full-width Roman numerals must be the exact Unicode characters already in the data. Any mismatch, for example with a Latin "II", breaks equality filters. The "其他" steel type is a catch-all and should stay last.

Tests should pin down that each method returns items in a stable order with the stated values. They should check that the yes/no values parse with bool.Parse, that group and equipment codes are "1" to "3", and that level values equal their text.